The distinguished-name picker control exposes its resolved value through a property named `DistinguishedName2`. The name is unclear and awkward for callers and tests. It should have a plain, conventional name, so that code reading the manager or other DN fields is easier to understand and maintain.

The DN control's public string property is called `DistinguishedName2`. The "2" suffix is unclear and says nothing about the property's role. Callers treat it simply as the control's current value. The bulk-modify code passes `dnManager.DistinguishedName2` and `dnOther.DistinguishedName2` into `BulkModifyTemplate`. The tests assert on it, for example expecting "CN=John Smith," plus the staff container after a successful lookup, or the raw "nosuchuser" text when resolution fails. I'll rename it to `Value` and keep the getter and setter unchanged.

A rename has to reach every reference. That covers the designer-generated initializers for `dnManager` and `dnOther`, which set it to an empty string, the two template-building call sites, and the test assertions. The designer file matters most here: a leftover reference would break the build and the form's loading. Behaviour does not change, so the existing tests should pass with the new name, still checking both the resolved-DN case and the unresolved-text case.